While the revive menu is open after walking onto a fallen ally's tile, clicking End Turn still ends the hero's turn. The click should do nothing until the menu closes, as it does for the rest of the main HUD. Once the menu is gone, End Turn should work normally.

Right now BuildCharacterScene creates the EndTurnButton as a direct child of FTKUI.Instance.m_MainCanvas. That places it outside the uiCanvasGroupGameMain group, whose CanvasGroup probably gates input to the rest of the main HUD while a focused menu such as the choose-reward menu is up. The button escapes that gating, so OnEndTurn fires under the revive menu. I plan to create the button under uiCanvasGroupGameMain.Instance instead, so the existing group switches it along with the rest of the HUD. I could add a "menu open" check inside OnEndTurn, but that would duplicate what the group already does, and it would miss other modal menus.

BuildCharacterScene must run after the canvas builder has created the main group; I still need to check that order. The GameMain child is also being renamed to "uiGameMain". The test should cover this sequence: click End Turn while the revive menu is up and confirm the hero is still current. Then pick the ally, close the prompt, click End Turn, and confirm the turn passes to the ally and the button becomes interactable again.